Several ticket and pre-closure behaviours are either unchecked or wrong, and the tests need to pin them down through the program itself. Assigning a ticket to a van that does not exist should fail with "van 98765 not found" (naming the id given). Submitting customer feedback twice should keep both entries in order, with the newest shown as selected. The call-feedback list should show who recorded each call, blank if nobody. In the KAM pending report, a pre-closure vehicle with no fleet manager name should be listed under its KAM manager. A bulk upload missing columns should name the headers the spreadsheet actually uses.

The pre-closure bulk upload checks that every entry in requiredHeaders appears among the workbook headers, ignoring case. When one is missing, it returns a hard-coded message built from underscore names such as Chassis_No and VALRETRA_KAM_Manager_Contact_No. Those are not what a user types in the sheet. The sheet headers are "Chassis No", "Reg No", "Contact No." and so on, so the message points people at names they will never find. I want the message built from requiredHeaders joined with ", ". That keeps it in step with the check, and I avoid rewriting the literal by hand, which would drift again the next time a header changes. The test then moves from StartsWith to an exact Equal on "Missing required column(s): Chassis No, Reg No, VALRETRA KAM Manager, Contact No., Fleet Manager Name, Fleet Manager Number". That fixes both the wording and the order of requiredHeaders.

The pre-closure round-trip test currently posts to the back end's /api/save over a raw HttpClient, on BACKEND_PORT, and filters PreClosureList by chassis. That ties the test to the stub's internals. The comment admits nothing in the program read the list back. Now the KAM pending report does. So I save a draft ticket for each uploaded registration, open Report_TicketPending, then read Report_TicketPending_Grid with userId=u. The first GET probably sets up what the grid needs, but I still need to check that. One upload row has a blank Fleet Manager Name. That case pins the fallback: UP32 must appear beside "Fleet A", and MH12 beside its KAM manager "Kam B". Once the HttpClient block goes, `Environment` is no longer used, so the `using System;` line goes as well.

In the same spirit, the test that restarted the back end with another token goes too. It killed the process from run/backend.pid and relaunched BackEnd.dll by hand. That is fragile, and it depends on how the run script lays things out. Removing it leaves that file needing only System.Linq, Newtonsoft and Xunit.

On ticket assignment, the test already checks that van 3 works. I add a negative case next to it: AssignedToUserId 98765 must come back with success false and the Message "van 98765 not found". The check sits before the assignee assertion, so a failed assignment must leave the ticket on van V-PUN-1 (3), Pune. That also pins that a rejected update changes nothing.

For call feedback, I keep the page text and match each row's cell just before "Call connected". The expected sequence is "admin" and then an empty string. One row is recorded by the signed-in user. The other, probably one without a recording user, must render a blank cell rather than failing or showing a placeholder. For customer feedback, I post a second, satisfied answer with no reason. The selected span must show the latest answer, "Satisfied". The history must list the earlier "Not satisfied" row and then, in the next row, a leading cell followed by admin, True, Satisfied. So a second submission adds a row instead of overwriting the first. I escape the question mark now that this is a regex match.

The controller side of assignment, feedback listing, customer history and the KAM report lives in files I still need to go through. The tests above are what those changes must satisfy.